The DXF export works out side lengths in several places, and each place calls a different distance helper. I want them all to use one shared distance routine. That way the column widths and length labels are computed the same way everywhere.

In this sizing loop, the points are taken in pairs (i and i + 1, stepping by 2 up to Count - 2). The length of each pair comes from GeometryHelpers.Geometry.Apostasi. It is rounded to two decimals, and the length of its ToString() becomes maxsideLengtTemp, which is compared with maxSideLenght to size the column. The drawing and table code in the other partial files does the same job with EuclidianDistance and PointsClass.getDistance. So one quantity depends on several helpers, which could drift apart or be removed on their own.

I route this call through GeometryMath.Distance. It takes the same x1, y1, x2, y2 arguments, so only the callee changes. The loop bounds, the rounding and the width comparison stay untouched. I still need to check whether Apostasi did anything beyond a plain Euclidean distance, such as its own rounding. If it did, the computed widths could shift. A test should pin down that known pairs give the expected values, for example a 3-4 offset giving 5. It should also check that the widths computed here match the lengths printed by the table code.